Each headless online copy started by the tests can get a fresh "program-headless-…" directory under the system temp path, and nothing deletes it. Repeated test runs leave these directories behind. Disposing the copy should remove its working directory.

The factory can build a folder from Path.GetTempPath() and a new Guid, create it, and pass it to the OnlineCopy constructor as the working directory. After that the instance keeps no handle on the path. Dispose tries to stop the process, disposes it, and returns, so the directory and whatever the host wrote into it stay on disk. I will store the path on the instance in a non-readonly field and set it with an object initializer in the factory. That way the constructor signature stays the same. In Dispose, after process.Dispose(), I will call Directory.Delete recursively, but only when the field is non-null.

The delete has to run after the process is gone, or open files could block it. I still need to check the branch of the factory that does not create a temp folder. The path is assigned to the field there too, so if a caller can supply its own folder, that folder would also be deleted. A test should confirm the directory exists while the copy runs and is gone after Dispose.